Clean up the local variable names in AuthenticateUser. Today the parsed settings are held in variables with a leftover "out" prefix: outcontextType, outcontextOptions. In the LDAP branch, a variable named outcontextOptions actually holds an AuthType rather than a ContextOptions value. A reader can easily assume the LDAP path uses the same options as the DS path. The names should say plainly what each value is, so the two authentication branches are easy to tell apart and review. Authentication behaviour must not change at all.

AuthenticateUser reads contextType from settings, falling back to ContextType.Machine when the value is missing or won't parse. It then unescapes the password and branches on authMode. When authMode is null or "DS", it parses contextOptions into a ContextOptions value with a Negotiate default. It builds a PrincipalContext from server, domain or neither, and validates first the account and then the external employee id. When authMode is "LDAP", it parses the same contextOptions setting into an AuthType with a Negotiate default. It then opens an LdapConnection and turns on sealing and signing for Kerberos or Negotiate.

The problem is naming only. Every parsed-setting local carries an "out" prefix, which just repeats the fact that it is filled through an out parameter. Worse, the name outcontextOptions appears in both branches with two unrelated types. In the DS branch it is a ContextOptions. In the LDAP branch it is an AuthType passed to the LdapConnection constructor and compared against AuthType.Kerberos and AuthType.Negotiate. Sharing one name hides the fact that the same setting string is read as two different enums depending on mode.

My plan is a pure rename. contextType and contextOptions drop the prefix and keep matching the setting keys they come from, which helps when cross-checking configuration. The LDAP variable becomes authType, because that is what it is and what LdapConnection takes. I considered also renaming it contextOptions to match its setting key. I rejected that because it would keep the exact confusion I want to remove. Renaming the setting key itself is out of scope, since configuration that already exists depends on it.

Nothing about control flow, defaults or the order of credential checks changes. The Machine and Negotiate fallbacks stay as they are, and so does the account-then-employee-id order. The sealing and signing condition stays the same, now reading against authType. Each variable is scoped to its own branch, so the new contextOptions in the DS block and authType in the LDAP block cannot collide. contextType lives at method scope and doesn't shadow anything else in the method. Whether the class has a field or property with a clashing name still needs a quick look before compiling.

No other code has to change, because these are locals and nothing outside the method can see them. I should still check that no comments elsewhere in the method mention the old names.

Tests should confirm behaviour is unchanged. An unparsable contextType should still yield a Machine context. A missing contextOptions should still mean Negotiate in both modes. In LDAP mode, a contextOptions of Kerberos or Negotiate should still enable sealing and signing, and other auth types should not. Those paths need directory access, so in practice a successful build plus an existing integration check may be the realistic coverage.